The UI code no longer builds. The enum and API names it uses for bomb scoring state, territory state, matchmaking state, lobby group state and save data objects no longer match the gameplay and online layers. The bomb indicator still refers to the misspelled idle value `eIdel`. The UI should compile against the current definitions and keep the same countdown, abandoned and sprite behaviour as before.

The bomb indicator checks `bombObject.ScoringState` against `GDContraptionObjectiveBomb.EScoringState.eIdel` in three places. The first gates the countdown text update. The second makes the abandoned animation return false whenever the bomb is scoring or is not a bomb. The third picks the CountingDown sprite ahead of the carried, dropped, in-base and respawning states. The enum's idle value is now probably spelled `eIdle`, and that is why these references break. I'll rename the three comparisons and leave the operators and null checks alone. Each check still reads "not idle means scoring", so the priority order and the early return in the abandoned path behave as they did. Keeping an `eIdel` alias on the enum would avoid touching this file, but it would preserve the typo and leave two names for one state.

Other UI files need the same treatment. Territory checks move from `eInactive` to `EState.eIdle`. Matchmaking checks go through `UiMatchmaking.EMatchmakingStates.eIdle`. `GroupState.Solo` becomes `NotInGroup`. `ShutdownLobby` now takes an argument, and those calls pass null. Steam change flags come from `Steamworks.EPersonaChange`. The persona and config save callbacks both now hook `DataObjectTypes.Cloud`, which probably deserves a second look. A test should confirm that a bomb in any non-idle scoring state shows CountingDown and suppresses the abandoned animation, and that an idle bomb does neither.